The game-button and multiplier-text components in Game18 expose methods with meaningless names such as jsg, jsh, jsi, jsj, jsk, jsl, jrr, jrs, jrt, jru, kbw and kbx. The main game controller calls them throughout. Reading the spin, auto, bet, free-game and viewer flows means opening the other class every time to find out what each call does, and that makes mistakes easy. Rename these methods so each name says what it does, and update every caller. Behaviour must stay exactly the same. Only the names and readability change.

In its handlers the controller drives two UI helpers, the game-button script (horizontal m_GameButtonScp and the optional vertical m_GameButtonScpV) and the multiplier text (m_TextForMultiplierScp and its V twin). Every call goes through a name like jsg(_bIsAuto, times, running) or kbx(). Their bodies are short and readable. jsg writes the auto-times text and refreshes interactability. jsh stores an enabled flag. jsi only calls RefreshInteractable. jsj toggles the sound-off object. jsk stores the free-game flag. jsl disables the buttons after a spin. jrr stores the bet array. jrs and jrt swap the player and viewer button roots. jru stores whether the seat is mine. On the multiplier side, kbw lights an index and kbx resets it to -1. None of this shows at the call sites, so the controller reads as noise.

I'll name each method after how callers use it, not strictly after what its body does. That gives SetAutoStatus, EnableGameButton, OnBetChange, SetSoundOff, SetFreeGame, SetSpinClicked, SetBetArray, ShowPlayerButtons, ShowViewerButtons and SetButtonInteractable on the button script, and SetMultiplier and ResetMultiplier on the multiplier text. I considered adding wrappers in the controller, for example a local helper that calls both the horizontal and vertical scripts. That would cut the repetition, but it changes structure and adds new code paths. A pure rename keeps the risk near zero, and the paired H/V calls stay exactly as they are, each V call still behind its existing null check.

Signatures stay the same: same parameters, same internal visibility, same bodies. The only edits inside the defining classes are the method names and their internal self-calls. The button script calls jsj from its own sound toggle, and the multiplier text's Init calls kbx. Both need renaming too, or the classes won't compile.

In the controller, the call sites are spread across a lot of code. There is the handler that sets the periode and sets auto status with running true. Other sites include OnSetAutoTimes, the bet-change handler, the whirl-mode sound sync, the win and reset paths that clear the multiplier, free-game enter and exit, the first-info init that sets the bet array, player-versus-viewer switching, the small-game guard that re-runs the bet refresh before returning, and CancelAuto, LockGameButtons, RefreshGameButtons, the pause branch and the spin send. I need every one, on both the H and V instances. I'll also search the rest of the project, probably including prefab or inspector-bound event hookups, for any string reference to the old names. UnityEvent bindings serialize method names, and a compile won't catch a stale one.

Edge cases are mostly about keeping arguments in order. The a.iTimes - 1 passed to the multiplier setter must stay unchanged. In the viewer-switch block, SetButtonInteractable on V sits outside the inner guard while the H call sits inside it. That existing arrangement stays as it is, and I'm only renaming. Boolean arguments like the third "running" flag must keep their positions.

To check it, the project has to compile with no remaining references to the old identifiers. A quick play-through should cover a manual spin, which locks the bet buttons, starting and cancelling auto with the counter updating, free-game entry and exit, the sound toggle showing the off marker, and the multiplier lighting up and then clearing on the next round. All of these should behave exactly as before, in both orientations.